The logo intro's static cover fields are named obj01 through obj05, but they hold the scene objects "cover01" to "cover05". Wherever the logo sequence uses them, the generic names hide which cover is being shown and animated, so the code is hard to follow. The fields should be named after the covers they hold, with no change to behaviour.

Today logo01_obj declares five public static GameObject fields, obj01 to obj05. In Awake it looks up "cover01" to "cover05" with GameObject.Find, assigns each result to the matching field, and hides each one with Game.obj_off. logo01_main reads these fields one at a time as its flow steps forward. At each step it calls Game.obj_on on the field and adds logo01_word_fade_in. On the second step it also adds logo01_scale_heart_in. The generic names force a reader to jump back to Awake to learn what obj02 actually is. Renaming each field to its scene object name (cover01 and so on) makes every call site self-describing.

The fields are public static, so every reference has to be renamed together. In logo01_main that means the obj_on calls and the AddComponent calls. I'll also search the project for any other users of logo01_obj.obj0x, because a missed one breaks the compile. The Find strings, the order of the steps and the components added stay exactly as they are. A check should confirm that all five covers still start hidden and appear in order, with only cover02 getting the heart scale-in.